In the presupuesto repository's `Insertando` override, the local variable for the document-number repository is named differently from what the team uses elsewhere. We want it renamed to match the project's usual naming, so the code reads consistently and is easier to search and maintain. Behaviour must not change.

Right now `Insertando` calls the base insert. It then builds a `NumeroDocRepositorio` on the shared `Context` and takes the next number for `TipoNumeroDoc.Presupuesto`. The call passes the entity's `Serie`, `IdLocal`, the year of `Fecha`, and 1. The local variable is called `repoNumeros`. The type name and other repository variables are probably written as `repNumeroDoc`, so this one stands out.

The fix is a plain rename to `repNumeroDoc`. The arguments, their order and the assignment to `entidad.Numero` stay exactly as they are. I'm not pulling the repository into a field or injecting it. That would change its lifetime and how it shares `Context`, which is beyond this cleanup. The rename is local, so no callers are affected. A companion cleanup in the infrastructure shortens a fully qualified `System.Data.Entity.DbContext` cast to `DbContext`. I should check that the needed using directive is there. No new test is needed beyond the existing ones still passing. At most, one test can check that inserting a presupuesto still gets a number assigned.